The event entity used for door and access events is missing things callers need. It holds only the door itself, not the warnings configured for that door. There is also no single way to ask whether an event is an access event at all, granted or denied. A vehicle-denied event that the server creates itself is not counted as a denial either. As a result, camera popups, snapshots and warnings tied to access events cannot tell these cases apart reliably.

Today the event class carries a `DoorInfo Door` and a `CameraSnapshotsInfo CameraSnapshot`, and `IsAccessDeniedEvent` switches on `(eEventCategory)iEventType` over a fixed set of panel denial categories. Events the server makes itself are numbered after those categories but are not in that enum. So the new vehicle denial at 69 falls into `default` and returns false. I add a case that casts `eEventTypeDenied.AccessDeniedVehicle` to `eEventCategory`, so the switch can hold it without widening the enum. This relies on 69 not clashing with an existing `eEventCategory` value, because a duplicate case would not compile. I also add a `DoorWarningInfo[] DoorWarnings` field, so the warnings for the event's door travel with it. That supports the popup flags now present on the warning and reader-link entities.

I add `IsAccessEvent`, which lists the granted categories explicitly (authorized, PIN, EC access variants, car-parking, credential and request-point granted). For anything else it falls back to `IsAccessDeniedEvent`, so the list of denials is kept in one place. The server-made granted vehicle event (68) is probably meant to count too. It is not in this list, so that still needs a look. A test should pin each listed granted category to true, the vehicle denial to true for both methods, and some unrelated category to false. Callers that pick camera behaviour from `bCameraGranted`, `bCameraDenied` and the related flags probably need to switch to these checks.